Saving this screen overwrites data for a filer it does not show. On a primary-only or spouse-only form, every save writes both indicator columns and zeroes or replaces the other filer's amounts, wiping values that were stored correctly. A save should touch only the columns of the filers the current form type shows and leave the rest as stored. The comments that say choosing to continue past validation errors skips the write also need to be brought in line with what actually happens.

Today VerifyAndSaveCustomerInfo builds one update statement from the screen state. It always writes both or_form_TM_AP_ind and or_form_TM_AP_ind_sp from the two radio groups. It then runs the primary block and the spouse block in turn. Each block copies the typed amounts into the chosen schedule's columns and zeroes the other schedule. If neither schedule is picked, it zeroes all four amounts for that filer. None of this checks which filer the screen is showing.

That is the cause. On a primary-only or spouse-only form, the hidden filer's radio still holds some value. It may be a default or whatever LoadStoredValues put there. The save then writes that value back and, through the fallback branch, zeroes the hidden filer's amounts. Data the user never saw gets destroyed.

The state form type already says which filers apply. I plan to take BraneNo.gstrStateFormType.Substring(7) and derive two booleans. Primary applies unless the suffix is "ORTMS", and spouse applies unless it is "ORTMP". Any other suffix, such as a joint form, keeps both, so that path behaves as it does now. I prefer this to reading control visibility or echoing the hidden radios back. Visibility depends on layout code, and echoing the hidden radios still rewrites columns the user cannot see. Each of the three branches per filer gets the boolean added to its condition, including the final else, which becomes "else if". A hidden filer then gets no branch at all.

The comma handling needs care. The first column after "set" used to be the primary indicator, and everything after it starts with a comma. If only the spouse applies, the spouse indicator becomes the first column and must not carry a leading comma. So the comma goes in only when the primary indicator was written. Once an indicator is in place, every later fragment can keep its leading comma. The statement can never be empty, because one of the two booleans is always true. I also want to check gstrStateFormType wherever it is set. Substring(7) throws if the value is shorter than seven characters, so I should confirm the value always has at least that prefix when this screen opens.

The comments also need fixing. They say that continuing past errors in the dialog leaves mblnErrFlag true and so skips the write. The continue path calls ResetAllErrProMsgs, and I expect that to reset mblnErrFlag as well as clear the markers. If so, the write does go ahead after continuing, and the summary above VerifyAndSaveCustomerInfo, the comment at the dialog and the summary on OverrideButtonClickTypeOne should all say so. I still need to read ResetAllErrProMsgs to confirm it clears the flag before I put that in writing. No code change is needed there, only accurate comments.

A test should seed a row with distinct values for both filers, then save under each form type. Under "ORTMP", all _sp columns must be unchanged. Under "ORTMS", the primary indicator and the AP1 and AP2 primary amounts must be unchanged, and the statement must be valid SQL with no stray comma after "set". Under a joint type, both filers must be written as before, including the zeroing when the third radio option is selected. A separate check should confirm that choosing to continue in the error dialog leads to a write.